The TELDEDOR user interface (BELRIDOR.WebAnalyticsUILibrary) refers to brands and release statuses that FoundationLibrary's Brand and ReleaseStatus enums do not define. Some are names it uses for existing members, such as Statistics or Release, and some are web-analysis brands. The shared enums need to know every one of these names so the interface can build against the library without renaming its references.

Today Brand ends with NorreVel as an alias of HelpBrowser, and ReleaseStatus only has Alpha, Beta, Final, Debug, Release and ReleaseBuild. The TELDEDOR interface uses brand names that do not exist, such as Garsano and the Quadetro analytics products. It also uses its own names for brands and statuses that already exist: RalrarexStatistics for Statistics, Archive for ReleaseBuild and Public for Release. I could rewrite every reference in the interface, but it is probably spread over many pages. Other enums, like Provider and the range enum in WebAnalyticsLibrary, are gaining aliases for the same reason, so I am following that pattern here.

Genuinely new brands get new members, and I append them before the aliases so that every existing member keeps its current integer value. The alternate names become aliases sharing the existing values, so a Brand or ReleaseStatus stored as a number keeps meaning the same thing. One catch is that Enum.ToString on a shared value may return the alias rather than the old name. Any code that compares brand names as strings still needs a look. A test should check that the aliases equal their targets and that the existing values are unchanged.